The code that builds the print/export rows from the selected "YHY" records is hard to read. Its locals are named `s`, `s1` and `s2`, and in the per-bill branch the date string is also called `s`. A reader has to trace each one to learn that one collects bill numbers, one holds a formatted bill date, and one collects file names. The same kind of opaque naming turns up in neighbouring printing code. These variables should have names that say what they hold. Behaviour must not change: the same bill numbers and file names, the same separators and formats.

Right now the combined-bill branch walks the "YHY" table and, for every row whose SEL column is "T", builds two parallel strings. `s` collects the TITLE values joined with semicolons, and `s2` collects a file-name fragment for each row. When `txt_filenametype.SelectedIndex` is 0, the fragment is TITLE plus CUS_NAME. Otherwise it is a date, then CUS_NAME, then TITLE. That date goes through a third local, `s1`, which stays empty unless BIL_DD is non-empty. If BIL_DD has a value, it is converted and formatted with `CompHelper.Information.SystemInfo.DATEPATTERN`. At the end, one DataRow receives `s` as BIL_NO and `s2` as FILE_NAME. The per-bill branch further down repeats the date logic, using yet another local called `s`.

None of this is broken. The trouble is that the names carry no meaning, and `s` stands for different things in the two branches. Someone who changes the file-name format has to keep checking which string is which. I am renaming `s` to `bilNos`, `s2` to `fileNames`, and the date locals in both branches to `bilDate`. That choice matches what gets written into the BIL_NO and FILE_NAME columns and the BIL_DD source field. Using `bilDate` in both places also makes it obvious that the two branches compute the same thing.

I thought about pulling the repeated date formatting into a helper, or building the joined strings with a list and `string.Join`. The code itself invites both. Either one changes structure, though, and the goal here is only clarity with identical output. For example, the separator is added to both strings whenever `bilNos` is already non-empty. A rewrite could quietly change how an empty TITLE is handled. So I keep the control flow, the formats and the separators exactly as they are, and change only the identifiers. A helper can be considered separately later.

The edge cases are the ones that already exist, and they must stay the same. If no row is selected, both strings stay empty and a row with empty BIL_NO and FILE_NAME is still added. A missing BIL_DD still gives a leading empty date followed by a space in the date-first format. The separator check still tests the bill-number string, not the file-name string. I also need to confirm that the new names don't clash with anything else in scope in this method. The `bilDate` declared inside the loop's else block is scoped there and does not collide with the one in the other branch.

The same cleanup applies next door. In the print-progress loop, `i1` counts printed bills and feeds the "已打印" text, so it becomes `printedCount`. The post-increment in the label stays untouched, so the displayed count is unchanged. In the report call, `dictionary2` holds the arguments passed to `CPrintDataManager.GetAcReport`, so it becomes `printArgs`. Both are local renames with no effect on behaviour.

A test should pin down the output, not the names. Given a "YHY" table with several rows, some with SEL "T" and some not, one with an empty BIL_DD, and both values of the file-name type, the resulting BIL_NO and FILE_NAME strings must match exactly what the current code produces. That includes semicolon placement and spacing, for both the combined and the per-bill modes.